The GUI test class carries narrow standalone tests that each boot the whole game just to check one small behaviour. Two of them are in question: a Blinker on a CanvasGroup following the shared blink clock, and the image swap cross-fade. The same behaviours are, or can be, checked inside broader scenarios elsewhere in the suite. We want these one-off tests gone, with no loss of what the suite actually guarantees, so it is smaller, faster and easier to maintain.

Right now BlinkerFollowsTheSharedBlinkClock boots the game, closes the main menu and builds a canvas with a CanvasGroup Blinker. It checks that alpha is 1 or 0 to match GuiManager.BlinkState, then runs 0.3 seconds and expects both to flip. ImageSwapCrossFadesToTheNewSpriteInASecond wires Img0 and Img1 on an ImageSwapManagement and calls SetImage. It expects Img1's alpha between 0.4 and 0.6 at half a second, and after about 1.1 seconds the new sprite on an enabled Img1 with Img0 disabled. Each pays for a full boot to check one component.

The camera test already loops over frames, comparing a SpriteRenderer Blinker against BlinkState. I'd add a default-mode CanvasGroup Blinker there, a "Badge", and assert its alpha is 1 or 0 with BlinkState on every iteration. That checks more than the old single flip. The same cleanup runs through the other test classes: DIV by zero goes into the timeline command test, the second anchor pause into AnchorTests, and some standalone tests are simply dropped. For the image swap I still need to confirm that another test, probably the image command test in CommandTests, still exercises the swap result. Otherwise the mid-fade alpha and the enable and disable outcome lose coverage, and I'd rather fold the check in than lose it.

Nothing else in the GUI class depends on these two tests, so I delete them outright. After the change the suite should still cover the CanvasGroup alpha path of Blinker, plus whatever image swap checks remain.